In PopulationSystem's food calculation, the intermediate value for the number of food units the population needs before the consumption multiplier is applied is named as if it were the number of people food can feed. Rename it so the code reads correctly, with no change in behaviour.

Right now the tick logic works out the food needed as the ceiling of totalPopulation divided by peoplePerFood, where peoplePerFood is peopleFedPerFood clamped to at least 1. It then scales that by foodConsumptionMultiplier and takes the ceiling again to get foodNeededLastTick. The intermediate is stored in baseFoodCanFeed, but that name suggests a capacity, meaning how much the food can feed. The value is really a requirement, the food units needed before the multiplier. The comment above it even describes a need ("10 residents at 4 per food need ceil(2.5) = 3 food"). So the name contradicts both the comment and the variable it feeds into.

I'm renaming the local to baseFoodNeeded, which matches foodNeededLastTick and the comment. Both ceilings and the clamp stay exactly as they are, so the results are unchanged. It is a method-local, so nothing else needs updating. No new test is needed, though existing food-need tests should still pass as they are.